After adding categories through the category DAO, or deleting them, a later GetAll can still return the old set. Reads have to reflect what is actually stored right after a create or delete. Otherwise callers build menus or ranges from stale data. Errors during a save are also silently swallowed. They should surface instead, so that a failed write is not mistaken for a successful one.

The category DAO keeps an AllCategoryCache that GetAll serves from. The write paths call Context.SaveChanges, but none of them clears that cache. These paths are the single Create, the create that loops and adds each item to a result list, a later method that also saves changes, and the method that ends with SaveChanges (probably DeleteAll). So once GetAll has filled the cache, new or removed rows stay invisible. The simplest fix is to set AllCategoryCache to null right after every SaveChanges in those methods, so the next read reloads. Patching the cached list in place is the alternative, but it would have to mirror cascading children and parent links, and that is error-prone. Clearing the cache costs one reload. Separately, another DAO has catch blocks that either do nothing or only write e.Message to the console. I will make both rethrow, so a failed persist propagates rather than returning tmp as if it worked.

The test should read GetAll between writes, because that is what exercises a warm cache. It creates a root category with one child and expects a count of 2, which also covers children being added through the graph. It then creates a separate category whose Parent is the root and expects 3. Finally it calls DeleteAll and expects an empty result. The test needs CategoryType from AlraNix.Enum.